The shop run tests buy items by calling `ShopItemView.OnBuyButtonClicked()` directly rather than pressing the item's buy button the way a player does. This skips whatever the button itself does or checks. The buy step should go through the actual button, so the tests exercise the real click path.

Right now `Buy` calls `aItem.OnBuyButtonClicked()` and then `OnConfirmBuyButtonClicked()`. The con-bag test that checks the "not enough currency" popup also calls `OnBuyButtonClicked()` directly on the item priced "20". A direct method call ignores the button's wiring, its interactable state and any listeners beyond that one handler. So a broken binding, or a buy that should be blocked, would go unnoticed. Probably the handler is also being made non-public or gets reached differently, so the tests should stop depending on it.

The tests already have `CheatTests.Tap`, which presses a button. I'll use it on `aItem.m_BuyButton` in `Buy` and in the con-bag test, rather than writing another helper. I'll keep the confirm step as a direct `OnConfirmBuyButtonClicked()` call for now and update the summary to match. The insufficient-funds test should still show `PopupGenericQuestion` after the tap, and cancelling it should leave hard currency at 10. Other callers of `OnBuyButtonClicked` still need a look.